The gameplay sources are cluttered with `global::Paris...` prefixes and long paths such as `System.FSM.FSM.State`, even where a using directive already covers the namespace. The projectile class is a clear case: its base class, its state-machine calls and its state handler signatures all spell out full namespace paths. This makes the code hard to read. It also hides which `System` is meant, because a bare `System.FSM` inside the `Paris` namespace tree looks like the .NET `System` namespace. The aim is short, consistent type names across the game code, with behaviour unchanged.

Right now the projectile file imports its engine namespaces with `using global::Paris.Engine...` and `using global::Paris.System.FSM`. It still derives from `global::Paris.Engine.Actor2d`. Its state code mixes `System.FSM.FSM.State` in `SetState` with `global::Paris.System.FSM.FSM.State` in `PostCollision`. The `StateIdle` and `StateDead` handlers take a `System.FSM.FSM.StateStep` and switch on `System.FSM.FSM.StateStep.SS_Constructor` and `SS_Tick`. The unprefixed form compiles only because the file sits inside `Paris.Game.Actor.Projectiles`. Name lookup walks out to `Paris` and finds `Paris.System` before the framework's `System`. A reader cannot see that, so the file looks as if it reaches into the BCL. The same pattern shows up in the gull actor and in the menu files, so I am applying one convention throughout.

The plan is to drop `global::` from the using directives and rely on them for short names. The base class becomes `Actor2d` through `using Paris.Engine`. Every state reference becomes `FSM.State` and `FSM.StateStep`. With `using Paris.System.FSM` in place, `FSM` resolves to the `FSM` class in that namespace, which owns the nested `State` and `StateStep`. I could have kept full paths and only made them consistent, for example `Paris.System.FSM.FSM.State` everywhere. But that keeps the noise, and the file already imports the namespace. I am also keeping the existing `using System;`. At compilation-unit level it binds to the framework `System`, not to `Paris.System`, so it doesn't clash.

The risk is ambiguity. If another imported namespace, such as `Paris.Engine.Physic`, `Paris.Engine.GameObject` or `Paris.System.Helper`, also exposes a type called `FSM` or `Actor2d`, the short name will fail to compile. It probably won't bind silently to the wrong type. I need to check that no enclosing namespace between `Paris.Game.Actor.Projectiles` and `Paris` has a member named `FSM`, because that would take precedence over the using directive. The gull file needs `using Paris.System.FSM` added, since it relied on the `System.` path before. Other files touched by the sweep, like the menus' `InputManager.InputType` and `LocManager` references, need their usings checked the same way.

There is no behavioural change. Each method should still build the same `FSM.State` delegates around `StateIdle` and `StateDead`, and subclasses overriding those virtual handlers will not need their signatures changed. The main check is a clean build of the whole solution with no new ambiguity warnings. After that, a quick play pass confirms projectiles still move in their idle state, switch to dead on collision and deactivate once the death animation finishes.